The delete-data-sheet tool still reads the sheet's identifier through an old member name, while the resolved sheet now probably exposes it as `Id`. The tool no longer lines up with the sheet model. Deleting a sheet should work as before: refuse when any workflow's nodes still reference it, otherwise remove it. It must check, delete and log the same sheet, so bindings are not orphaned and failures are traced correctly.

The delete tool resolves the sheet into `sh` and then uses `sh.Value.SheetId` in three places. The first is the cross-workflow reference scan, `SheetIntegrityTool.ReferencingNodesInAll`. The second is `_s.DataSheets.DeleteSheetAsync`, which runs together with `wf.Value.Id`. The third is the Serilog error line in the catch block. The resolved sheet value probably now carries its identifier as `Id`, matching how the workflow value is already read as `wf.Value.Id`, so `SheetId` no longer fits. The fix is to read `sh.Value.Id` at all three sites. I don't want to keep a compatibility alias or map between names. What matters is that the guard and the store call use the exact same identifier, because a mismatch could let the reference check pass for one id while deleting another.

The rest of the flow stays as it is: refusal when workflows can't be loaded, the referencing-nodes refusal, and the "Data sheet was NOT deleted" failure reply. I should still grep for other readers of the old member name. A test should confirm three things: the id given to the reference scan equals the one given to `DeleteSheetAsync`, a referenced sheet is refused without reaching the store, and a store exception produces the failure reply.